Building claim requests for authenticate-only logins and for password changes is clumsy and error-prone. Each call site converts claim type identifiers to strings by hand, and the "authenticate only" intent is spelled through a differently named session claim. Claim types should be passable directly by name, and the authenticate-only claim should read as what it means.

Right now both the authenticate-only branch and the password-change path build RequestClaim objects by taking .OriginalString from members of TalbeViaClaimTypes, such as SessionNoSession, ChangeUserPassword and RequestedPassword. These members are probably Uri values, so every call site has to know to unwrap them. The comments say a "NoSession" string is what the request needs, but the name SessionNoSession hides why it is there. The authenticate-only branch wants the same claim for the same reason, to get back only the user ID and token.

I'll pass the claim type members straight into RequestClaim and use a member called AuthenticateOnly in both places. That means TalbeViaClaimTypes has to expose these as plain strings, or RequestClaim has to accept the type directly, and AuthenticateOnly has to exist there. I still need to check the other RequestClaim call sites and any remaining uses of SessionNoSession. The value sent on the wire must not change, and a test should pin that down: an authenticate-only request and a change-password request should still carry the same claim type strings as before. The optional flag and the value for RequestedPassword must also be preserved.